When verification throws an exception, the method can still return a success code, so callers take a failed verification for an authorization. A failure with no code of its own should come back as an authentication error. The message forms shown with ShowDialog are also never released.

In the verification routine, the catch block only logs the exception through Event.LogError and then falls through. _errCode keeps whatever value it held when the exception hit. If nothing had set an error before the throw, it is still ERROR_SUCCESS, and that is what the method returns. The fix belongs in the catch block. If _errCode still equals ERROR_SUCCESS there, I set it to ERROR_AUTH_ERROR. If an earlier step already set a more specific code, I keep that code, because it says more about the failure than a generic one would. I leave bAuthorized alone in the catch because its setup sits outside this block, and how it is read later still needs a look.

Separately, both message dialogs are shown modally with ShowDialog. A modal form is only hidden when it closes, not disposed, so each call leaks the form's handles. Calling Dispose right after ShowDialog returns fixes that in both places. A test should force an exception during verification with _errCode still at ERROR_SUCCESS and check that the method returns ERROR_AUTH_ERROR. A second test should confirm that a code set before the throw is passed through unchanged.